Downloading an app holds whoever calls `StartupBusiness.DownloadAppAsync` until the studio's server answers, even though the method is asynchronous. Callers such as the UI thread freeze while the request is in flight. The download should hand back its task straight away, and the tests should catch any regression.

The test harness starts `DownloadAppAsync` with `Task.Run` and only later serves the request from its `HttpListener`. `Task.Run` unwraps an async delegate, so the test cannot tell whether the method returns its task at once or blocks synchronously first. The blocking itself probably comes from a `.Result` on `client.GetAsync(uri)` in the download code, which I am turning into an `await`. I should check that this is the call that `DownloadAppAsync` reaches, and whether other `.Result` or `.Wait()` calls sit on that path.

For the test I start the call with `Task.Factory.StartNew`, which does not unwrap. Its outer task then completes exactly when `DownloadAppAsync` hands back its inner task. I wait up to 10 seconds on the outer task and assert that it finished, and only then take the inner task as `pending`. The listener has not answered yet at that point, so a blocking implementation misses the 10-second wait and fails with a clear message instead of deadlocking. The rest of the test still serves the status and date and awaits `pending` as before.